The platform SDK we build against now exposes its types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. Our plugin code, including the double-click CFC editor view factory, still refers to the old names. It needs to compile and register correctly against the renamed SDK without any change in behaviour.

In this file, DoubleClickSelectedCfcEditorViewFactory imports _3S.ElreVia.Core, Core.Components, Core.Objects, Core.Views, CFCObject and POUObject. Its TypeGuid attribute is written with the fully qualified _3S.ElreVia.Core.Components.TypeGuid, and a region label also names the old IEditorViewFactory path. If the SDK namespace moves to PELTELOR.ElreVia, every one of these references except the region label breaks. The fully qualified attribute is the one most easily missed, because switching the using directives alone does not fix it. The region label is only a comment, but I'm renaming it too so searches stay consistent.

I'm doing a plain one-to-one rename and not adding a namespace alias or a shim. The other plugin files also name the SDK in full inline, for example _3S.ElreVia.Core.SystemInstances.Engine, and an alias would leave those scattered. The TypeGuid value {8048FFC2-...} must stay exactly the same so the factory keeps its registered identity. A useful check is that the project builds and no _3S.ElreVia text remains anywhere. A test should confirm that AcceptsObjectType still behaves as before for the active profile.